The cinematic scripts are cluttered with explicit casts that add nothing. Timer durations are passed to SetTimerDuration with a (double) cast around float fields and float literals, and camera travelling references are wrapped in (bool) before being tested. This noise makes the sequencing code in SimpleCinematic and its subclasses harder to read and review. I'd like these redundant casts gone, with the cinematics behaving exactly as they do now: the same delays and the same handling when a travelling is not assigned.

Right now SimpleCinematic starts each delayed step by adding a TimerUtility component, registering a callback, and calling SetTimerDuration with (double)timeBeforeCameraTravelling, (double)timeBeforeAnimation or (double)timeAfterAnimation. The subclasses do the same with literals such as (double)2.5f, (double)1.5f and (double)4f. StartCameraPath and StartReturningTravelling guard on (bool)cameraTravelling and (bool)returningTravelling. None of these casts changes the result. A float widens to double implicitly and exactly, so the explicit conversion only states what the compiler already does. The (bool) casts probably call the same implicit bool conversion that a plain if condition uses on these references.

I am simply dropping the casts rather than changing field types or adding helpers. That keeps the edit purely cosmetic. The one thing I need to confirm is how SetTimerDuration is declared. If it takes a double, or if its parameter type changes alongside this work, a float argument still binds to one unambiguous overload. If it has both float and double overloads, removing the cast would silently switch to the other overload, and that needs a look before I go ahead. For the travelling checks, I need to be sure the field types keep their custom bool conversion, so that an unassigned travelling still skips straight on as it does today.

The same cleanup goes into every subclass that builds its own timers. That includes the Armjob room cinematics and probably others. A test should show that each timer still fires after its configured duration, including the timeAfterAnimation case that always runs through a timer even at zero. It should also show that a cinematic with no cameraTravelling or returningTravelling assigned still skips those branches.